The sprite-loading callback, like much of the project, is full of redundant casts, such as wrapping null checks in (UnityEngine.Object). They make the code noisy and harder to read. Remove them without changing behaviour, including Unity's destroyed-object null semantics.

In the sprite load callback, the loaded object and the sprite are both cast to UnityEngine.Object before being compared with null. The comment above says this is so Unity's comparison applies, which also treats destroyed objects as null. Sprite already derives from UnityEngine.Object, so the compiler already picks Unity's overloaded operator and that cast adds nothing. For obj, I still need to confirm its declared type is a UnityEngine.Object subtype. If it were plain System.Object, dropping the cast would quietly switch to reference equality and let a destroyed asset reach ResourceSystem.AddLoadedPrefabs.

I'm making this a cleanup pass rather than a one-off. It also covers the redundant "as GameObject" after Instantiate, delegate casts on lambdas, float casts in the minimap math and the null-check casts elsewhere. The comment about the casts probably needs rewording once they are gone. A test should show that a destroyed obj or sprite still returns early and that a valid sprite is still assigned to the image.